Several FXServer event provider classes cannot be disposed cleanly. Their `Dispose()` calls `Finalize()` directly, which C# does not allow, so these classes probably do not build as written. When the last handler is removed or the provider is disposed, the connection point is always released as a COM object, which fails if it is an ordinary managed object, such as a managed server or a test double. Disposing a provider should unadvise every remaining sink and release the connection point exactly once. It should also work with managed connection points, so that event wiring can be torn down reliably.

Today `Dispose()` in this provider calls `Finalize()` and then `GC.SuppressFinalize(this)`. The doc comment says the cleanup lives in `Finalize`, but C# forbids calling `Finalize` directly, so this probably fails to compile. Separately, the three remove paths each release `m_ConnectionPoint` with `Marshal.ReleaseComObject` when `tmpCount == 1`, after unadvising the last sink. That call throws `ArgumentException` if the connection point is not a runtime callable wrapper. Nothing in the typed field guarantees it is one, since a managed `IConnectionPoint` implementation works just as well up to that point.

I'll give the class a private `Cleanup()` that does what the comment describes, and have `Dispose()` call it. I'm not trying to make `Finalize` callable. `Cleanup()` takes `lock (this)`, and I expect the add and remove paths lock the same object, but that still needs a look. If `m_ConnectionPoint` is already null, which covers never-initialised and already-disposed objects, it returns at once, so calling `Dispose` twice is harmless. Otherwise it unadvises every helper's `m_dwCookie` in `m_aEventSinkHelpers`, releases the connection point, and nulls both fields. That way a later add re-runs `Init` the same way the remove paths allow. Every release, including the three in the remove paths, is guarded with `Marshal.IsComObject`, and the field is nulled either way. The sibling providers for DynOpC, SystemMessage, MirrorAxis, OffsetOnBlock and ProgramTree need the same treatment so they stay consistent.

A test should use a managed fake `IConnectionPoint`. It should advise a few handlers, dispose, and check that each cookie was unadvised exactly once and that nothing throws. A second `Dispose` should do nothing. Removing the last handler against the fake should also not throw, and a following add should advise again through `Init`.